Loading content is fragile whenever the same thing is loaded more than once or arrives broken. If a bundle is loaded again, bundle registration throws on the duplicate name. An asset that shares its name with one already in the store keeps the old copy, so later bundles cannot override content. If a chapter's saved player data fails to deserialise, the game state is handed null. A malformed manifest leaves the previous chapter's manifest silently in place. I want reloads and overrides to take effect, bad save data to fall back to a fresh chapter, and a broken manifest to stop the chapter load.

When a bundle finishes loading, the code walks `request.allAssets` and adds each asset to `datastore.store` only if its name is not already there, so the first bundle wins. It then registers the bundle with `datastore.bundles.Add`, which throws if that name already exists. Loading a bundle twice, or loading a patch bundle meant to override earlier assets, either fails or has no effect. I'll keep the containment check but assign over the existing key in the else branch, and switch the bundle registration to indexer assignment. Both then behave as "last load wins". The old `AssetBundle` still needs a look: it is probably not unloaded anywhere, so replacing the entry may leave it alive.

In the player data path, a `DataVersion` comparison and a try block guard the deserialisation. When that throws, `chapterData` stays null and goes straight into `gameState.SetPlayerChapterData`. Rather than rework the try block, I'll coalesce at the call site to a new `RuntimeChapterData` with `id = chapterId`. That matches what the no-stored-data branch builds, so corrupt data and missing data look the same to the game state.

`LoadChapterManifest` catches any exception while reading `datastore.store["manifest"]` and only logs it. That leaves a stale or null `manifestData` and lets loading continue. I'll rethrow after logging so callers see the failure, and the comments need updating to match. Callers of this method probably need checking to make sure they handle the error. Tests should cover these cases:
- loading a bundle twice does not throw;
- a later same-named asset replaces the earlier one;
- undeserialisable chapter data yields a fresh chapter with the right id;
- invalid manifest JSON surfaces an error instead of keeping the old manifest.